The application, inspection and review detail types each declare the same set of properties (description, class name, effective and expire dates, add-on condition formula, add-on process state, shown-in-start-application flag, display order, access item) in their own interface and class. The shared IDetailType interface covers only a few of them. So code that works with "any detail type" cannot reach the full set, and every fix has to be made three times. The shared properties should live in one place. All three detail types should expose them through IDetailType, and their stored tables and keys should stay as they are.

Right now IDetailType declares only Description, ClassName, AddOnConditionFormula, AddOnProcessState and AccessItem. IApplicationDetailType derives from IComponent, not IDetailType. It repeats those members, adds the key and the ApplicationType reference, and adds the remaining shared ones. The ApplicationDetailType class derives from Component and lists both interfaces. It carries every property itself, including the Ref/SetRef-backed references for the event handler, process state and access item. Inspection and review detail types do the same thing in their own file, so the shared surface is written out three times and is still incomplete on the common interface.

I want IDetailType to own the full shared member list, with the ClassName documentation moved onto it. IApplicationDetailType should extend IDetailType and keep only ApplicationDetailTypeKey and ApplicationType. For the implementation I'll add an abstract base class deriving from Component. It holds Description, ClassName, the dates, and the reference properties through Ref/SetRef, so the concrete ApplicationDetailType keeps only its key column and its ApplicationType reference. The code does suggest another route: keep each class standalone and just widen IDetailType. That would leave the triple copy of the Ref/SetRef plumbing, and removing that copy is the whole point. Inspection and review switch their interfaces to IDetailType the same way, and their classes should probably derive from the same base.

The risky part is the mapping. The Table attribute and the Column("PROJAPPLDETAILTYPEKEY") key stay on the concrete class. The shared properties, though, now sit on a base class. I need to check that the data layer picks up properties and Column attributes declared on an inherited type. The inspection version maps AccessItem with Column("ACCESSID"), so the base must carry that mapping in a form all three tables accept. Ref<T>() and SetRef presumably key off the calling property name, which should still work from the base, but that deserves a look too. Callers that cast to IDetailType, or that relied on the class listing IDetailType explicitly, still compile, because the base implements it.

Tests should load and save an ApplicationDetailType, an inspection detail type and a review detail type. Each should round-trip every shared field, including AccessItem and the two add-on references, against its own table and key. A further test should reach the full member set through an IDetailType reference.